The report filter produces broken filter expressions for several options. Filtering by a specific order, filtering by status, and filtering by a comment flag all end up with a doubled or misplaced comparison operator, so those filters fail or match the wrong rows. Negating the "no order" filter is broken in the same way. Each of these filters, plain or negated, should produce a valid expression that selects exactly the intended records.

When the report filter builds its expression list, several format strings already hard-code an operator and also insert one through a placeholder. For the order filter with a real `OrderId`, the placeholder gets "<>" or "=", and a literal "=" follows it. The result is "= =" or "<> =" every time. The `Stav` filter has the same flaw. For the empty-order case the placeholder gets "<>" or an empty string before a literal "=". The plain case happens to work, but the negated case becomes "<> =". The comment-flag filter puts "=" or "<>" in front of LIKE, which is not valid either. Negating a LIKE needs NOT LIKE.

The fix is for the placeholder to carry the whole operator. I drop the literal "=" from the template and pass "=" or "<>" in both order branches and in the `Stav` branch. That way the plain and negated forms follow one pattern. For the comment flag I keep LIKE in the template and insert "NOT " or nothing right before it, with no space after the placeholder, so the plain case still reads correctly. The trailing "OR (`Zakazka_ID` IS NULL)" for the negated order filter stays. I still need to check how `ExpressionList` is joined, because an unparenthesised OR next to other AND conditions could bind wider than intended.

A test should build each filter in both plain and negated form and assert the exact expression text. It should include the empty-GUID order case and the LIKE/NOT LIKE form, and confirm that none of them contain a doubled operator.